When the package-set popup opens before the cash shop has ever been opened, each package shows " - " instead of its price. The store's prices have not been fetched yet at that point, so the slot never gets them. The package should show its real store price once the store answers, even if the player never opened the cash shop.

Right now the slot setup looks up `record.resource` in `UI_PremiumShop.instance.prices` exactly once, while it fills in the slot. If the price is missing it writes " - " and never checks again. The dictionary only gets filled once the shop has loaded the store's price info. So a popup opened first, before the cash shop, finds it empty, and the price stays a dash. I'll move the lookup into a coroutine that the slot starts during setup. The coroutine shows " - " at first, then yields on `Check_n_Update_RENRELIA_PriceInfo()`, and only then reads `prices`. The name, count, buy button and package slots stay synchronous, as they are now. I'd rather wait on the shop's own update than poll the dictionary or push the fetch into the popup. That way the shop remains the one owner of prices. If the shop already has the prices, that call probably returns quickly, but I still need to check that it doesn't fetch again each time.

For a product the store doesn't sell, the dash simply stays. `StartCoroutine` needs the slot's GameObject to be active. It also dies if the slot is disabled before the store answers, which leaves the dash in place. That seems acceptable. The test should open the package set without the cash shop and wait until the first package's price text reads "3,300". The existing check that the package is refused while unpaid should still pass.